When a write call to the app server, AS_ApplyUpdates or EjecutarSQL, times out, the client reconnects and sends the same call again. A timeout does not mean the server ignored the request. A busy server may already have applied the delta, or may still run the statement. The retry can then apply the same write twice. Writes that time out should be reported to the caller as an error and not sent again, so that the caller can find out what actually happened.

At present, both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer to build a new channel, and repeat the call. For EjecutarSQL this means casting pDataIN again and making a second com.EjecutarSQL call. A timeout only means the reply did not arrive in time. The request may already be on the server, which can apply it later. Resending creates a second, independent write. I'll make both timeout branches throw a COMException whose message starts with the exception's full type name. AS_ApplyUpdates appends this.Message and EjecutarSQL appends "  " plus this.Message, which keeps each one in line with the other errors it raises. I'll add a comment saying why no retry is made. The doc comment on EjecutarSQL still describes a reconnect and retry, now limited to communication errors, so I'll reword it and leave that other branch alone.

InicializaServer swaps in a new channel each time it runs but never closes the old one. A channel that has timed out, or any channel being replaced, stays open, which probably leaks connections. Before building the new ServiceWrapper channel, I'll abort the existing channel through IClientChannel when com is not null. I'll use Abort rather than Close, because Close could block or throw on a faulted channel.

The test needs a timeout that happens after the request has reached the server. It can set OperationTimeout on the channel to one second, then pause the server process with SIGSTOP for two seconds before resuming it. It should check that a COMException comes back whose message starts with "System.TimeoutException", for AS_ApplyUpdates and for EjecutarSQL. Each call should use its own logged-in client, because a timed-out channel is probably left faulted.